When a game session ends and its networking object is destroyed, the settings sync sometimes fails to reset. Client mode, tracked peers and cached packets survive into the next session or into the main menu. Switching networks, including back to no network, should always start from a clean state.

Begin leaves early when `network==value`. ZNet is a Unity object, so that comparison probably goes through UnityEngine.Object's overloaded equality, which treats a destroyed object as equal to null. When the old ZNet has been destroyed and Begin(null) runs, the check reports "unchanged" and returns. Then ActionHooks.SetNetwork is not called, live and fillets stay in client mode, and peers, server, the pending request, the timers, the encoded settings and fillets, and the packet slots keep the stale values. I want a plain reference comparison: cast network to object so the early return fires only for the very same instance. I don't want to add an explicit null or liveness check on top. The rest of Begin already handles a null value properly, through the `value!=null&&!value.IsServer()` guards, so reference identity is the only rule needed.

Other places in the type that compare network to null or to a peer's ZNet may hit the same overload, and they still need a look. A test should destroy the current ZNet, then call Begin(null) and check that client mode is cleared and the peers are empty. It should also check that calling Begin again with the same live instance still does nothing.